The document view model has two pieces of needless code in its open/download path. It stores a download result in a variable that is never read. It also builds an empty record that is thrown away straight after. This is compiler-warning noise and makes the code harder to read. Behaviour must not change.

When connected, the open path awaits DocumentServiceManager.DownloadDocument with SR_Document_Version_ID. It assigns the result to a local named Sucs and then ignores it, going straight on to Device.OpenUri with Path. The result is never checked. So the assignment only adds an unused-variable warning, and I can simply await the call. I could instead start checking the result, but that would change behaviour. If a check is wanted, it belongs in its own change.

In the else branch, a DocumentDwonloadTable is created with new and then overwritten at once by the repository's searchFor(...).FirstOrDefault() lookup. I will declare the variable and assign it from the query in one step. The null check on document and on FilePath stays as it is, so a missing match still produces null. The explanatory comment stays too. There is no new behaviour to test. At most, existing paths should still download and open, or open the local copy, just as before.